Some conditions and editor debug messages in the player's collision handling in Player_items are hard to read. There is a doubly negated null check on the npc bone, and log messages are built with a verbose object-array concatenation. Rewrite them in a plain, readable form that behaves exactly the same, and apply the same cleanup to the matching log in npc_Self.

When the player hits a rigidbody, the collision code fetches the npc_Bone component and returns early if the test `!(this.nBone != null)` holds, if the bone's npcSelf is vulnerable, or if it is the pmaster head. That double negation is just `this.nBone == null`. Because npc_Bone is a Unity object, both forms go through Unity's overloaded equality, so a destroyed component is still treated as null. For that reason I keep the explicit comparison rather than switching to `is null` or `?.`, which would skip the Unity null semantics. The short-circuit order stays the same, so npcSelf is only dereferenced when the bone exists.

In the default branch of the collision switch, the editor-only log builds its message with string.Concat over an object array. Plain `+` concatenation of gao.name and gao.tag produces the same text, including the spacing. The "dRb was null" log in npc_Self gets the same rewrite. Nothing functional changes. Any test only needs to confirm that the early return still happens for a missing bone, a vulnerable npc, and the pmaster head.